The serial connection setup reads the last-used baud rate and COM port from the registry into locals named blank_baud and blank_com. The names are misleading, since the values are the saved settings, not blanks. This is part of a wider naming cleanup. Rename them so the code says what it holds, with no change in behaviour.

This code reads LastSerialBaudRate (default "115200") and LastSerialComPort (default "COM1") from the registry. It pushes each value into dlgBaudRate and dlgComPort through SelectedValue. It then parses the same strings into _baudRate and _comPort, which build the "RS232;port;baud" connection string. The locals blank_baud and blank_com suggest empty placeholders, but they hold the stored settings. I'll rename them savedBaudRate and savedComPort, which matches the cleanup elsewhere: iconStreamb becomes iconStream, and tf becomes isHidden.

This is a rename only. The existing comments point out some quirks. The baud rate is taken from the stored text even if no list item matches, so the speed can differ from what the box shows. A port string with no digits makes Convert throw. I'm leaving both alone. Fixing them would change behaviour and belongs in a separate change. There is nothing new to test. The serial connection string should come out the same as before for the default values and for a stored value such as "COM3 <name>".